Allegro rules translation produces wrong scope queries in two places. Each member of a differential pair gets queried as a differential pair when it should be queried as a net. Merging a scope into an existing rule either loses the merged condition or wrongly narrows an unconditional rule. The translated rules should cover the intended objects.

When building the by-net query from differential pair members, the loop adds one "InDifferentialPair('name')" term per member, joined with the spaced OR operator. The members are individual nets, so each term should use InNet with the member name. As written, the query probably matches nothing or the wrong objects.

Later, when merging scope1 into an existing ruleData, the code creates a new LogicExpressionData if MainCondition is null. But a rule with no condition already applies to everything, so adding scope1 narrows it wrongly. I'll leave a null condition alone and note why in a comment. When a condition does exist, the OR-ed expression currently lives only on MainCondition and never reaches the rule. So I'll also push MainCondition.ToString() into BaseRule via SetState_Scope1Expression. Tests should check that the member query uses InNet terms, that an unconditional rule keeps no condition, and that the rule's scope1 expression contains the OR-ed scope.